Constructing AutoNamingSettings with an empty or unrecognized selected-format property name currently throws, so settings with a missing or stale value cannot be loaded at all. They should load instead, falling back to the index format the way a new setting does.

Right now the constructor looks up propertyName through reflection on AutoNamingSettings. An empty or unknown name makes GetProperty return null, and calling GetValue on that null throws. A saved name that is blank or no longer matches a property therefore breaks construction instead of degrading to a sensible default. I'll skip the lookup when the name is null or empty, use a null-conditional GetValue, and fall back to IndexFormat when no property resolves or its value isn't an AutoNamingData. I still assign the backing fields directly so no change notification fires during construction.

The stored _selectedFormatPropertyName must then match whatever was actually selected, not the raw input. So I'll derive it from the chosen format with GetTargetPropertyName rather than copying propertyName. I need to check that GetTargetPropertyName resolves IndexFormat properly even when IndexFormat is null. Tests should cover a null name, an empty name, a bogus name and a valid one, checking both the selected format and the reported property name.